In the headless test host, the audio scene entry loads only the MasterAudio object and its controller. The door-opening sound, "SFX_Action_OpenDoor", is never there. Dungeon tests that walk the player through doors then hit code that plays it. The host should make that sound available so door walks run as they do in the game.

The host table maps each scene name to the objects it brings up. Under "AudioInstances" it lists only "DarkTonic.MasterAudio.MasterAudio" and "Archmage.MasterAudioObjectController". The new dungeon tests walk the player from room to room with MoveWithDoorsOnClick, going through open doors. Opening a door probably asks MasterAudio for SFX_Action_OpenDoor. With no such sound group under the MasterAudio object, the walk probably fails or logs errors that stop the test, though how MasterAudio handles a missing group still needs a look.

I will add one more entry to the same array, "@MasterAudio/SFX_Action_OpenDoor", so the sound child is set up beside its parent. I will not stub the play call in game code, because the test should run the real path. The "@" prefix and the slash path have to be understood by the host's loader, and I need to check that in its parsing code. A walk test through an open door should then finish with the player in the target room and no audio errors.